Hook events for overloaded methods on SampleTransformSet don't hit the overload their name promises. The AddSample_Vector3_Quaternion event and its Prefix twin are resolved by method name alone. So subscribing patches whatever single "AddSample" method the name lookup returns, which may not be the (Vector3, Quaternion) one. Handlers should attach only to the overload their event name describes, so mods can hook a specific overload reliably.

Right now both the postfix and prefix events for AddSample_Vector3_Quaternion call Target("AddSample"), the same helper the plain AddSample event just above uses. That gives every AddSample event the same patch target. The "_Vector3_Quaternion" suffix only names the delegate type and plays no part in choosing the method. In other generated hook classes the same pattern appears as AccessTools.Method with null parameter types. That null-types form is being replaced there with explicit Type arrays taken from the event suffix, and I'll keep this file consistent with it.

Target probably takes only a name, so I'll call AccessTools.Method(typeof(SampleTransformSet), "AddSample", new Type[] { typeof(UnityEngine.Vector3), typeof(UnityEngine.Quaternion) }, null) inline instead of widening the helper. Add and remove must build the identical lookup so that Remove unhooks the same MethodBase that was patched. The plain AddSample and HasMovedFromPrevious events still use Target by name, which I leave alone. The generator that emits these classes probably needs the same treatment; that still needs a look. A test should subscribe to the Vector3/Quaternion event and check that only that overload fires the handler, not the other AddSample overload. It should also check that removing the handler takes it off that overload.